The NAS multi-device test checks that a folder can be resolved by id from a freshly obtained picker, but never checks the same for files. Files uploaded to each device should be found by id through a new picker's service, whichever device holds them.

Right now the test resolves a folder with GetFolderById on a fresh picker, compares its id, and compares its listing with the original folder's. Files get no such check. With more than one device behind the NAS service, a file lookup by id could easily go to the wrong device or fail to resolve at all. So I want to cover each device in `devices`, not just the first one.

For each device I'll upload a small file with a unique name through `ICloudFolderCreateFileUpload.CreateFileUpload`. Then I'll get a new picker from `PickerManager.Instance.GetPicker` with the same NAS cloud id and `PickerAuthId`, call `Service.GetFileById`, and `Load()` the result. The test should pin down that the load succeeds and that the returned id equals the uploaded file's id on every device. Using a fresh picker keeps this from passing on cached state, much like the folder check does. This is test-only coverage; I'm making no production change here.